PNG export of a recorded drawing still gets the platform services object through the old opaque `ev3i()` accessor on `AppRuntime.AppHost`. That accessor is being replaced across the codebase by a named property. This code should use that property, so it keeps compiling and reads clearly, with export output and disposal unchanged.

Today the PNG export builds a drawing surface with `Jx78.rx7a.xmjJ`, passing `AppRuntime.AppHost.ev3i()`, the default line-height options, the recording's own `Size`, and `true`. It plays the recording onto that surface at the origin. It then turns the surface into an `IImage` through `Jx78.rx7a.Xmju`, again with `ev3i()`, and returns the PNG stream in a try block so the image is always disposed. The only problem is the accessor. Other call sites that build canvases and images from the host are moving from `ev3i()` to the `DebugConsole` property, so this file has to follow or it falls out of step.

I'll swap both calls to `AppRuntime.AppHost.DebugConsole` and keep everything else as it is. That means the same arguments, the same draw call, and the same try/dispose structure. I won't add a local to cache the host object. The sibling call sites use the property inline, and staying uniform matters more here. A test should export a known recording and check that the result is a valid PNG stream at the recording's size, and that the intermediate image is disposed even if encoding throws.